The static class that holds the port, property and block-type descriptors for the ActionPad content block is named `CRS`, and the name says nothing about its contents. It should carry a descriptive name so that code using its descriptors is readable. The rename must not change behaviour.

The `BQB` runtime factory passes `CRS.Definition` to its `RuntimeBlockFactory` base, and its summary comment refers to the same name. `CRS` holds the content block's `Definition`, its four event inputs and its `TextInput`. It sits beside an `ActionPadLabelBlockDescriptors` class, so the terse name is out of step with its neighbours. I am renaming the class to `ActionPadContentBlockDescriptors`. I prefer a plain rename to an alias or wrapper because a wrapper would keep the unclear name in use. Nothing about construction changes. The static constructor still builds the same descriptors, so the rename should not change behaviour.

Every reference has to move together or the build breaks. That covers the `EQB` runtime block (its constructor, `OnPropertyCreated` and the event-input dispatch), `KTB`, `ActionPadContentBlockFactory`, and this factory's base call and doc comment. I will search the project for any remaining `CRS.` uses. A test should check that `BQB` still produces blocks whose type is the same `Definition` instance that `EQB` uses.